When the program-update notice has never been shown, the fallback "days since last shown" should be exactly seven days. Right now it can come out a hair under seven, so a first run may fail the seven-day check and skip the notice.

With HinweisAufProgrammupdateZuletztAm unset, the code builds gestartetVorTagen as DateTime.Now minus DateTime.Now.AddDays(-7). That reads the clock twice. The left operand is evaluated first, so the second reading is the same or later, and the result is seven days minus however many ticks passed between the two calls. The comment beside it says the value must be at least 7, and the existing comment even hedges with "about seven". Whether a given run lands on exactly 7 or just under depends on timing, so any later comparison that needs at least seven days probably fails now and then on a first run.

A fixed TimeSpan.FromDays(7) removes the clock from the fallback entirely. It is exact and deterministic, and it states the intent more plainly than subtracting two timestamps. I also drop "about" from the comment. When a stored date exists, the subtraction from DateTime.Now stays as it is. The same two-clock pattern appears in the backup reminder and the master-data update checks, and those get the same treatment using their configured day counts. A test should pin down that, with no stored date, the fallback equals exactly seven days and the notice appears on first start.